A candle whose emissive (glow) material is left unassigned should still behave like any other candle. After a reload it should come back lit and burning if its saved state says it was lit. Today the candle tests only build candles with a glow material, so this setup is never exercised. Scenes where designers leave that slot empty could break without anyone noticing.

The test helper `Candle` always sets `EmissiveMaterial` to the shared `Glow` material. Every candle the tests build therefore has a glow material, and the lit-state restore path never runs with that field null. In the existing lighting test, the candle is lit, the engine runs 2.5 seconds, and the test checks `IsOn`, `Burning` and two `CandleOn` posts before asserting no exceptions. It never checks a reload of a candle missing its emissive material. If `Candle` swaps renderer materials when it restores the flame, a null `EmissiveMaterial` could throw or leave the flame off. I still need to look at how `Candle` applies the material on load and whether it guards against null.

I'll add an optional `glow` parameter to the helper, defaulting to true so other callers keep today's behaviour, and pass null for `EmissiveMaterial` when it is false. At the end of the lighting test I'll reload the lit candle with the same guid "candle" but with `glow: false`. Then I'll run the engine for 2.5 seconds and assert that it is on and burning. The existing `Engine.Exceptions` empty check, which already follows, will catch any throw.